The customer-group count label in the report control can briefly show the count for a previously selected group. This happens when the selection changes while a refresh is still in flight. The label should only ever display the count that matches the current selection, so users are not misled.

Right now RefreshLablesAsync reads SelectedGuid and awaits CusGroupBusiness.CountInGroupActiveAsync with it. It then waits in a loop until IsHandleCreated and later sets the label on the UI thread. The only guards before writing are IsDisposed and token cancellation. The existing comment already admits the refresh can run before the queued data-source update, so the count may belong to the old SelectedGuid. Nothing stops that stale count from being written. A later refresh probably overwrites it, but if the stale one lands last, the label is simply wrong.

My fix is to capture SelectedGuid in a local before the query and compare it with the current SelectedGuid inside the UI callback, skipping the write if they differ. I prefer this to trying to reorder the refresh after the data-source update, since that ordering is queued elsewhere and I don't control it here. I'll also update the comment to say the stale count is now discarded. A test should change the selection while the count query is pending and check that the label shows only the new group's count.